Cloning a workbook object (BelbeNix) wipes the original's style list and font list, so the source workbook loses its formatting. Merging a custom color list into a color schema also uses the wrong entries, and comparing default colors to a shorter palette can go out of range. Cloning should leave the source untouched, and both color routines should behave correctly.

In the clone method, MemberwiseClone gives r the same _styles and _fonts references as this. Calling r._styles.Clear() therefore clears the source's list, and the loop then reads from that emptied _styles. _fonts.Clear() is even called directly on the source. I give the clone its own new XLStyleList and XLFontList, so the source keeps its data and the foreach over _styles still sees every style. I still need to check whether the style copy step adds fonts to r._fonts. In the color merge, the condition `i < colors.Length || IsEmpty(colors[i])` is wrong. It indexes past the end when i is beyond colors, and it keeps empty colors. It should be `i < colors.Length && !IsEmpty(colors[i])`, which falls back to colorSchema otherwise.

The palette comparison loops over defaultcolors.Count but indexes palette[i] with no length check. I treat a shorter palette as "not existing" rather than throwing. Tests should cover three things. The source keeps its styles and fonts after Clone. A short or partially empty colors array merges with the schema. A short palette returns without an exception.